The ground-rating data components can't be pointed at a chosen data source. Most never set their data field and fail on first use, and BaseDiscountDataComponent always uses its hard-wired implementation. Callers need to hand each component a configured helper, so that flat-file ("ascii") data works across the board.

Right now BaseDiscountDataComponent's no-argument constructor builds a BaseDiscountDataAccessImpl and a default DataAccessHelper, so its source is fixed no matter what the caller wants. Sibling components such as MinimumCharge and GroundListFuel say in their own comments that nothing assigns data, so a load throws unless someone sets the public field from outside. What's missing is one way to resolve the access object from a helper.

I'll give each component a constructor that takes a DataAccessHelper, stores it, and casts helper.getDataAccess with the access-class name, like "BaseDiscountDataAccess". I'm using the helper's lookup instead of newing a specific Impl in every class, because the helper already knows which package is active. For BaseDiscount I'll keep the parameterless constructor, but it will now build new DataAccessHelper(null, null) and the @file BaseDiscountDataAccess, so the old Impl default goes away. Whether that null-argument helper constructor and the file class exist needs a check.

A wrong name or type shows up as a cast failure, so tests should confirm that every component gets a non-null data object of the expected file type under "ascii". They should also check that load delegates through it.